The shared helper module InnsatuKansuModule pulls in too much. It imports H2Classes.Model only so that one comparison helper can use TreeView_Model. GetBorderLineStyle requires the Excel interop enum type in its signature, even though the sheet itself is handled late-bound as Object. I want this module to be a lean, project-wide set of helpers. Code that belongs to a single view model should live with that class, and callers should be able to pass a plain border index.

The module holds helpers that the printing classes use unqualified. One of them, 設計書比較_先_sub_相違箇所, only serves the design-document comparison in H2_Insatu_ViewModel. It writes "item=×:A⇔B" into recTreeview_00.Item through SkStringData.PrmSet and sets strChk to "×". Because it is public in a module, it drags H2Classes.Model into the whole file and exposes a view-model detail to everyone. I'll move it, body unchanged, into a partial of H2_Insatu_ViewModel as a Private Sub. Its callers inside that class keep resolving it by the same name. Once it is gone, the Imports H2Classes.Model line has nothing left to serve, so I'll remove it too. I still need to check that no caller outside H2_Insatu_ViewModel uses the helper, because making it Private would break such a caller.

GetBorderLineStyle takes FromSheet as Object and reads cell.Borders(index).LineStyle late-bound. Typing index as XlBordersIndex is the only early-bound interop reference in the function. Changing it to Integer fits how the rest of the function already works. Callers that pass enum members still compile, because the enum widens to Integer. The late-bound Borders call receives the same numeric value, so border reads should not change. A test should confirm two things. First, a border read by numeric index returns the same LineStyle as before, or -4142 when the cell has none. Second, the comparison still marks a differing value with × and skips values that are equal after trimming, with Nothing treated as "".